The lookup of a stored CFDI XML record by UUID declares a local variable for its query parameters that is used only once. That adds noise to an otherwise one-line query. The method should be tidied to match the surrounding data-access style, and its behaviour must stay exactly the same.

The method opens a connection and runs a case-insensitive lookup on CfdiXml. The comparison is UPPER(UUID) = UPPER(@UUID) with LIMIT 1, mapped through QuerySingleOrDefaultAsync. Before building the CommandDefinition it stores an anonymous object { UUID = uuid } in a local called parameters. Nothing else reads that local, so it is just indirection. I plan to pass the anonymous object inline to the CommandDefinition constructor, as other compact queries here probably already do.

Dapper binds parameters by property name, so the UUID property still maps to @UUID. The cancellation token still goes through the named argument. The SQL and the return type stay as they are. A null or differently cased uuid behaves exactly as before, because the query is unchanged. Nothing else in the file needs to change. A test that looks up a record by a UUID in different casing, and one that gets null for an unknown UUID, would pass the same as before.